When a single-button display is reused for another entry, the handler that follows the previous entry's interactable state is never removed. Old entries keep changing the button, and handlers pile up. A reused display should follow only the entry it currently shows.

Right now AssignValues replaces the click listener cleanly by calling RemoveAllListeners on the button first. The InteractableChanged subscription is handled differently: each call adds a new anonymous lambda that captures that call's data. Because the lambda is anonymous and no reference to it is kept, it can never be unsubscribed. After the display is reused, an earlier SingleButtonData firing InteractableChanged still sets _button.interactable to that old entry's value. Every reuse adds one more handler, and the display stays reachable through the old data objects' events.

I'll keep the current data in a field. On each assign I unsubscribe a named method from the previous data before subscribing it on the new one. The method reads _data.Interactable, so it always reflects the entry currently shown. The null check covers the first assignment. Assigning the same data twice unsubscribes and then resubscribes, so it stays at a single handler. The doc comment needs to match the new behaviour. A test should assign entry A and then entry B, toggle A's interactable, and check that the button does not change. Toggling B should still update the button.